Several test fixtures each carry their own copy of the same few lines: open a loopback TcpListener on port 0, read the port, stop it. The copies have drifted slightly in form. Test setup should get an unused loopback port one shared way, so the tests stay short and consistent.

Today DataTests' constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the probe, and builds the HttpListener prefix from that port. The login-server fixture and the closed-port retry test do the same inline, one with the string built before Stop. This is the only reason these files import System.Net.Sockets. I am moving the probe into one static helper on TestGame, which every fixture already uses (TestGame.Start, DropSingletons). The helper returns the port after stopping the probe. With the probe gone, the Sockets using can go from each caller.

The helper keeps the same approach, so it keeps the same race: another process can take the port between probe.Stop and the listener starting. The closed-port test relies on nothing listening there. Fully qualified names in the helper avoid adding usings to TestGame. Behaviour should not change, so the existing tests that bind and contact these ports are the check.